The code that checks which product a company runs compares User.iHaulIt against the bare numbers 1, 2 and 3 everywhere: in the subset and customer-search queries, the bill-to type lookups, the payment and access filters, and where the host sets the value from SY03_HWR. A reader cannot tell that 1 means Haul-iT, 2 Weigh-iT and 3 Manage-iT without tracing the host code. These checks should name the product they test for, and every query and filter must keep behaving exactly as it does today.

Today User.iHaulIt is an int. The host sets it from the three digits of SY03_HWR: 1 when the hundreds digit is 1, 2 when the tens digit is 1, and 3 otherwise. Every consumer then tests that number directly. In this file, a value of 1 alone selects the site columns and the customer contract-date and cash-on-demand filters, and a value of 1 or a SubsetOwn of 1 selects the service-based query that starts from CM05. A value of 1 or 3 controls how the CC02 payment record is matched by site and how the payment-type join and OPACCESS rows are filtered. Other files use the same 1-or-3 test to choose between BILLTOTYPES_DESC and BILLTOTYPES_DESCW, and a 1-only test to choose the container query. Nothing at the call sites says what those numbers mean.

I want named product values reachable as User.SoftwareType, with Haul_iT, Weigh_iT and Manage_iT set to 1, 2 and 3, so nothing stored or computed changes. I could change iHaulIt itself to the enum type. That would ripple into every reader and writer of the field, including places I have not checked yet, so I am leaving it as an int and casting the enum member at each comparison and at each assignment in the host. This keeps the work to pure renaming. The SubsetOwn == 1 test sits next to one of these checks but is a separate flag, so I am leaving it as a literal.

The risk is a wrong mapping. Each 1 must become Haul_iT and each 3 must become Manage_iT. In the host, the hundreds digit must map to Haul_iT, the tens digit to Weigh_iT, and the fallback to Manage_iT. Any value outside 1 to 3 should keep falling into the same else branches it reaches now. The nearby comments still describe the checks as "1" or "1 or 3". They stay accurate because the numbers do not change, though they could name the products later. Further files compare iHaulIt too, so I still need a project-wide search for any remaining literal comparisons or assignments.

A test should first pin the enum's numeric values to 1, 2 and 3. It should then check that each SY03_HWR digit pattern produces the same iHaulIt as before. Finally, for each iHaulIt value, the SQL built here and in the bill-to and search builders should match the current output character for character.